Clicking a character who is using a piece of equipment should act on that equipment alone. Today the character's own click handling probably fires as well, so both get handled. Clicks on characters, equipment and the club floor should each report exactly one consistent result.

Today the facades bolt a PointerClickRelay onto each object at runtime: the club room object, every equipment object, and each character. Actor<IDType> already implements IPointerClickHandler and, while eventRedirectionTarget is set, forwards the click to the equipment's handlers. But the relay on the same character object is a second IPointerClickHandler. So the character click probably also reaches OnCharacterClick even while it is being redirected. The fix is to let the view components raise the clicks themselves. Actor gets an onPointerClick that fires only in the non-redirected branch. EquipmentActor gets one that carries its id.

In this facade I subscribe to EquipmentActor.onPointerClick and set its id before that. The listener receives the id, so the callback no longer relies on the captured one. For the floor, I use a click event on RoomView that supplies the room name, instead of reading club.roomConductor.roomSetupDataInfo.name. RoomView's event still needs a look to confirm it is wired up. One edge case: GetComponent<EquipmentActor> gives null if an equipment prefab implements IEquipmentActor some other way. Tests should check three things. Clicking a character that is using equipment selects only that equipment. Clicking a free character reaches OnCharacterClick with its id. A floor click reports the club's room name.